On the oBabelFiles path, the AML report has to hand ActiveReports one invoice per detail row and then move on to the next one. Its FetchData has no place that keeps where it stopped between calls. Every invoice should appear exactly once, in order.

FetchData's summary already describes a cursor that lives outside the method. Each call moves it one invoice forward and returns that invoice. Its state is the structure levels from lStructLevel1 down to lStructLevel4, lLastStructLevel1 and lLine, plus the remembered sOldAccountNo and sOld_REF_Own and the error flags for the file, batch and payment levels. The class has no place that holds these across calls. With Option Explicit On, they are probably either undeclared or local to FetchData. Locals would start over on every row, so the report would repeat the first invoice or never finish.

I'll declare them as private class fields, the same way rp_003_PaymentInvoice keeps its pointers. VB.NET gives every name in a comma list the trailing type, so each group gets the right type. I could use Static locals inside FetchData instead. I'm not doing that, because code outside FetchData probably needs to reset these values when a run starts. It's worth checking that the setup code really does that. The empty starting strings also need care, so that the first account or reference is treated as a change. A test should run a report over several files, batches and payments and check that each invoice appears once, in order, and that FetchData then signals end of data.